The cell-selection handlers that grow tabular and non-tabular sections are hard to maintain because their local names say the opposite of what they hold. A variable called `endRow` holds the selected column. `startCol` holds the last used row. In the default-value filler, `colCount` is a row index and the loop variable `row` walks columns. Comments have to apologise for this, and a reviewer can easily pass a row where a column belongs. I want each name to say what the value is, with the comments rewritten to match. Behaviour must not change at all.

Both `BeforeSelectCellNonTabular` and `BeforeSelectCellTabular` call `SDMUtils.IsCellClickedWithInAddress` and receive four out values, named in order `endRow`, `startRow`, `startCol`, `endCol`. The way each handler uses them shows what they actually are. The non-tabular handler compares the first one with `startColumn1` and passes it as the last column to `PopulateNonTabularDefaultValue` and `FormatNonTabularTable`, so it is a column. The second is tested against row offsets, so it is the selected row. The tabular handler treats the third as the first row to fill, after the clear step, and a comment there openly says that `startCol` carries a row. The fourth is never read. My reading is that these are the selected column, the selected row, the last used row and the last used column. That is probably right, but I still need to check it against the body of `IsCellClickedWithInAddress`.

`PopulateNonTabularDefaultValue` has the same confusion. `colCount` is built from `m_maxHeaderRowCount` and the summary row count and is then used as the row argument of `sheet.Cells`. The loop variable `row` runs from `startCol` to `endCol` and lands in the column argument. I will rename these to `rowIndex` and `col` and reword the comment so it no longer has to explain that a "count" is really a row.

One alternative is to change `IsCellClickedWithInAddress` itself, either by reordering its parameters or by returning a small result type. That would touch every caller and its contract, which is a larger change than this needs. Renaming only at the call sites keeps the signature and the argument order exactly as they are. Only the identifiers bound to each position change. The names I choose are `selectedCol`, `selectedRow`, `lastUsedRow` and `lastUsedCol`. They must stay in the same positions.

The one risky spot is the mutation in the tabular branch when total validation is present. `startCol--` becomes `lastUsedRow--`, and the later calls to `ClearTotalMethodsRows`, `PopulateTabularDefaultValue` and `FormatTabularTable` must see the decremented value in the same order as before. The no-totals branch keeps its `+ 1`. The early-return guards must keep their exact comparisons: `selectedCol == 0`, `selectedRow == 0`, `selectedCol <= startColumn1`, and the check that the row is past `startRow1 + fapSectionColumn.Length`. The stored non-tabular count `noOfRowsCoveredInNonTab + selectedCol - startColumn1` must also match the old formula term for term.

Nearby code in the same namespace has similar naming problems, so I will clean it up in the same pass. These include `count1` and `count2` in the save routine, `__endRow`, `decPlace` holding a date format string, `colIndexrToRidOnlyMap`, and the call to `CreateFormSectionColumnr`. That last one is a method name, so its definition and any other callers must be renamed together. Whether anything else refers to it still needs a look.

Since the intent is a pure rename, tests should show that outputs are identical. For a non-tabular sheet with header and summary tables, selecting a column past the formatted area should fill defaults only into empty cells, in the right rows, and should update `m_SheetNameToTotalNonTabularRows` as before. Selecting column 0, or a row inside the header or summary block, should still return early. On a tabular section with total validation, selecting below the grid should clear the two total rows, fill and format from the decremented row down to the selected row, and put the validation total two rows below it.